In the study viewer, dragging the scroll bar's thumb all the way to the right should bring the very end of the recording into view. The current test never checks this: it only sets the bar's value directly, which a user cannot do. The check should follow what a user actually does.

Right now the test records `FV.gECG.indiceInicial`, sets `FV.ScrollEstudio.Value` to `Maximum` in code, and only asserts that the start index moved more than 500 points. That proves very little. A user dragging the thumb can usually reach only `Maximum - LargeChange + 1`, not `Maximum`, so the part of the study a user can reach may stop short of the end while the test still passes. "Moved a lot" also never says where the window ends up. I want to drive the bar with the mouse instead. I'll read the thumb's rectangle from the bar's private `thumb_pos` field, press in the middle of it, move to the bar's far edge and release.

The assertion then checks the window itself. `indiceInicial + anchoRegionInputPoints` should equal `puntos`, the length of the recording, to within 5 points to allow for rounding between scroll units and samples. This may show that the `FormEstudio` scroll handler has to map the reachable range onto the whole study, and that still needs a look. The rhythm-strip navigation that follows in the test stays as it is.